When the bus info view is opened with a device, it shows none of that device's localized text. The view model takes the device but ignores it. The view's text should come from the connected device's own resources, so labels display correctly for that device.

Right now the three-argument constructor of BusInfoViewModel accepts an IDPIContainer, an IEventAggregator and a ClientFDADevice, then discards all of them. So ResourceProvider, which the view probably binds its text to, is never set, and the view has nothing to read labels from. The device is the natural owner of those resources, so I take its ResourceProvider and assign it in the constructor. I am not building a provider separately or going through the container for one.

The device can be null, so I use a null-conditional access. That leaves ResourceProvider null rather than throwing. The parameterless constructor still sets nothing, which fits design-time use. RTSDefaultPasswordViewModel gets the same treatment, but there the value needs a cast to DPI.Localization.ResourceProvider. Here I assign directly and should confirm that the property types line up. A test should pin two things. First, constructing with a device exposes exactly that device's ResourceProvider. Second, passing a null device does not throw.